When a player enlisted in a lord's party saves and then loads the game, the enlistment and the chosen party role need to survive. After loading, the player should still be enlisted in Jeor Mormont's party, keep the Scout role, and keep their own party hidden. We need coverage that guarantees this across a save/load round trip.

The tests here drive the game through console commands with `Play` and read back the menu text. An enlisted player can already pick a party role through `option choose_role`. Nothing yet checks that this state outlasts a save and load. If enlistment or role data is not persisted, or is not re-applied on load, the player could quietly come back as a free party. The role menu could also reset. Whether the mod's save definitions cover the enlistment record and role still needs a look.

I'll write a test that enlists, raises relation with lord_5_3 to 10 so role choice is allowed, and picks answer 4. It then saves to a temp file, loads it, and waits one tick. It asserts the enlistment line, the "Party Role: Scout (disabled" option text, and that `MobileParty.MainParty.IsVisible` is false. The temp save is deleted before the asserts run, so a failure does not leave files behind.